The DataVault client's EntriesQuery uses a pagination parameter whose type name, IDataVaultPagination, looks like an interface. It is only a local alias for Brivimex.Pagination. Callers reading the signature or docs are misled about what to pass. The signature should show the real Pagination type, in both the client class and its interface.

Both the client class and its interface declare `using IDataVaultPagination = Brivimex.Pagination;` and use that alias for the `pagination` parameter of `EntriesQuery`. The "I" prefix suggests an interface, so anyone reading the signature or generated docs may look for a type that does not exist. The alias is only a file-level rename, so the compiled signature already uses `Brivimex.Pagination`. I want to drop the alias in both files and write `Pagination` directly. That keeps the two signatures matching each other, which they must for the class to implement the interface. I am not adding a real interface: that would change what callers can pass and widen the change for no benefit.

Edge cases are few. `Pagination` has to resolve without the alias. It probably does through an existing `Brivimex` using, or through the enclosing `Brivimex.Service...` namespace, but that needs checking. I also need to confirm there is no competing `Pagination` type in the other imported namespaces, such as `Brivimex.Service`. The default of `null` stays the same. No behaviour changes, so a compile check that the class still satisfies the interface is enough. A call passing `null` should still reach `DataVaultEntriesQueryArguments` unchanged.